The SoExpandLabelsProcessing engine wrapper never binds its managed field members to the native engine's fields. Its members for the input label image, the output label image, the compute mode, the 3D neighborhood and the expand mode stay unset. As a result, scripts and applications cannot reliably read, set or connect them. The wrapper should expose all five as live managed objects tied to the native fields of the same names, as sibling ImageViz engines are being brought to do. The file also carries several unused namespace imports that should be dropped.

SoExpandLabelsProcessing holds managed references for its inputs, outputs and enum parameters: m_inLabelImage, m_outLabelImage, m_computeMode, m_neighborhood3d and m_expandMode. The class has constructor and Dispose logic, but nothing populates these members from the native field container. The same gap exists across several ImageViz engine wrappers, such as extrema imposition, fill holes 2d, labeling and reorder labels, so I am fixing it in the same way throughout.

My plan is to give the class its own InitializeManagedFields, declared with new so it hides the base method and then calls base.InitializeManagedFields() at the end. Input fields come from Module1.SoFieldContainer_addField on UnmanagedHandle, using the native name of each field. They are wrapped with ConstructorCommand.CreateFromInstance, so the managed object attaches to the existing native field instead of creating a new one. m_inLabelImage is an SoSFImageDataAdapter. m_computeMode and m_neighborhood3d are SoSFEnum over SoImageVizEngine.ComputeModes and Neighborhood3ds. m_expandMode uses this class's own ExpandModes. The output is different: SoImageVizEngineOutput<SoSFImageDataAdapter, SoImageDataAdapter> is built from this and the name "outLabelImage", not from addField. Inheritance is an option, but every field name and type is specific to this engine, so each wrapper needs its own list. Hiding with new follows what the sibling classes do. It only works if the caller dispatches on the concrete type, which I still need to confirm in the construction path.

The field name strings must match the native engine exactly. A typo would probably give a null or invalid pointer and fail only at use time. Because the method uses UnmanagedHandle.ToPointer(), the method needs unsafe, and the handle must already be bound when the method runs. I also want to place the namespace declaration above the using directives to match the other regenerated wrappers. At the same time I can remove the imports this file does not need: MathTools, PLOT3D, Layouts, Cameras and Puzzle. The build will tell me if any of them was actually required.

A test should create the engine and check that each of the five members is non-null. Setting expandMode and neighborhood3d should be visible on the native side. outLabelImage should be connectable as an engine output.